When a simulation runs a period, an activity that is already started and still has working time left is pushed forward as the data date advances. It should instead use up its duration. As a result, activities that run exactly to plan show up as progress that moves the target finish. For example, A1000 and A1010 in the first period appear as progress. An update that records exactly what the previous one planned shows spurious finish deltas. Started work with minutes left should not be treated as held by the data date.

The scheduling pass that computes which dates move with the data date currently makes the data-date start bound a moving one whenever the calendar works at the data date. A started activity is then treated like any other held date. It shifts by the working time the data date advances, even when the simulation knows it is actively running. That is wrong. A running activity consumes its remaining duration as time passes, so its finish should stay put until it stalls. Only a stalled started activity should be pushed. So I'm adding an optional map on the impulse data from activity index to the minutes left before the activity stalls. It is null outside a simulation, which keeps plain scheduling and the P6-style path unchanged. When the activity is started and its entry is above zero, the data-date bound goes into startFixed rather than startMoving. A missing entry counts as zero, so unknown activities keep moving as before.

The simulation has to fill the map before the first impulse. That probably means handling the actuals at the period's first instant up front, so the stall minutes are known, and then passing that impulse data in. Tests should pin down the following. An on-plan update pair keeps its target finish with no event that moves it. Only the late, stalled A1020 appears in the first period's progress nodes. The node details list A1020 once it waits past its planned start.